In the payment DB provider, two lookups read AssetDef from the definition database, but they open their connection through the common database accessor. The connection should come from the database that owns the data. That keeps routing consistent with the query target, across the other providers being aligned the same way.

Right now both methods call PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.CommonDBName). The first one builds a where clause. The second selects TypeAsset from AssetDef by Code. The SQL text still qualifies the table with PELRORIO_DBN.Instance().DefinitionDBName, so the queries only work because of cross-database naming through an unrelated accessor. If the accessors map to different connection settings or servers, these reads go through the wrong connection. The fix is to pass DBN.DefinitionDBName to GetAccessor so the accessor matches the schema already named in the SQL. I could drop the qualified names and rely on the connection's default database instead, but keeping them is the smaller change and matches the rest of the codebase.

Sibling providers need the same alignment. Most switch to DefinitionDBName. A few go to DCDDBName or RatesDBName, depending on what they actually read. I should check that the first method's query really targets only definition tables, since its SQL isn't fully visible in these lines. A test should confirm that the Code lookup returns the same TypeAsset through the definition accessor.